The camera control in the Pelbevik.TELVINIA namespace no longer builds against the current camera SDK. The SDK's parameter structure now uses typed enumerations for effect, rotation, white balance, flip and frame-rate modes. The control still assigns plain values to those fields. Captures also ignore the timestamped file path the control computes: the control records that path in CaptureFileName, but the device is never told to save there. Please make the control compile again, and make captured images land at the path the control reports.

Right now the property setters for rotation, wb_mode, fp_mode and fr_mode copy their backing fields straight into m_CameraParam. The SDK's CameraParameter now declares those fields as effect_mode, rotation_degree, white_balance_mode, flip_mode and frame_rate_mode, so the assignments probably fail to compile without conversion. SetModuleEffect's result is assigned the same way. I'm keeping the control's own property types as they are, so callers don't break, and casting at the point of assignment. The other route would be retyping the public properties to the SDK enums. That would ripple out to every consumer. I'm assuming the numeric values line up one-to-one with the enum members, which still needs a check against the SDK definitions.

In the capture path, the code builds strFullFileName from strPath and strFileName and stores it in CaptureFileName. Nothing puts that path into m_CameraParam before m_Camera.Capture is called, so the device has no way to know where to write. I'll set capture_file_name to a new StringBuilder holding the full path just before the call. StringBuilder is what the parameter field expects.

The v35 variant of the control has the same missing casts and the same missing file name, so it needs the matching fix. Tests should check that after a capture in timestamp mode, a file exists at CaptureFileName. They should also check that each mode setter reaches the device with the expected enum value. The SDK-level test checks that a file exists at capture_file_name after Capture.